A session whose connection uses the default credentials and a proxy that has no credentials of its own cannot be serialized: writing it throws. Even where writing works, default credentials come back as an empty NetworkCredential rather than as the default credentials. Both should survive a serialize/deserialize round trip.

When a Connection is serialized, the proxy branch calls m_objWebProxy.Credentials.GetCredential(...) directly. A WebProxy built with only a host and port has null Credentials, so that call throws, as the existing comment warns. I make the lookup null-conditional so the existing `?? new NetworkCredential()` fallback writes empty proxy credentials. On the read side, the user name, password and domain always become a fresh NetworkCredential. Default credentials are written as three empty strings, so they come back as an empty explicit credential, not CredentialCache.DefaultCredentials.

I could add a separate "is default" marker to the stream, but that changes the stored format. Treating all three strings empty as "default" fits what is already written. The catch is that an explicit, fully empty NetworkCredential also comes back as the default. The test serializes a session with DefaultCredentials and a bare WebProxy("localhost", 3128). It asserts Assert.Same against CredentialCache.DefaultCredentials, and that the proxy address round-trips to the localhost:3128 URI.